Transmitting a maximum-size Ethernet frame through the .NET wrapper does not work properly. A TX frame whose dataLen is set to XLDefine.XL_ETH_RAW_DATA_SIZE_MAX should go out intact, with the full payload up to its last byte, and should arrive with the same length, the same payload and a correct FCS. Today the loopback test only sends a small 48-byte frame, so the failure at the upper bound goes unnoticed. Full-length frames are normal traffic, so the wrapper has to handle every size the API itself allows.

Write_EthernetData serialises a T_XL_ETH_DATAFRAME_TX into a fixed byte array of 1600 bytes. It writes the header fields, such as the frame identifier and flags, at their MEMORYMAP_ETH offsets. The frame data does not start at offset zero. It starts at MEMORYMAP_ETH.XL_ETH_TX_FRAMEDATA_STARTPOS, after the header. So 1600 bytes is too small once you add the header in front of a raw data block of up to XL_ETH_RAW_DATA_SIZE_MAX bytes. A frame near the maximum length probably either runs past the end of the array when the data is inserted or loses its tail. Small frames fit, which is why the existing test passes.

The buffer size should come from the layout itself, not from a literal. I will size the array as XL_ETH_TX_FRAMEDATA_STARTPOS plus XL_ETH_RAW_DATA_SIZE_MAX. That makes it exactly as large as the largest frame the struct can describe, and it stays correct if either constant changes. I could simply raise the literal, but that would repeat the same guess. Sizing from dataLen would make the buffer vary in length, and the native call probably expects a full struct-sized block, so that seems worse.

The test needs to drive the boundary directly. I will build the frame with dataLen equal to XL_ETH_RAW_DATA_SIZE_MAX and fill the payload with 1596 bytes. Judging from the old pairing of a 48-byte dataLen with a 46-byte payload, dataLen covers the two-byte etherType plus the payload. On that reading the received dataLen should be 1598, which implies the constant is probably 1598. I will assert that value explicitly rather than the constant, so the test notices if the constant drifts.

Comparing the whole payload range from 0 to 1596 already catches truncation. I will still add a separate assertion on payload[1595], which is the last byte, expecting (byte)(1596 % 256). A failure there points straight at a lost tail instead of a generic mismatch in a 1596-byte array. The byte values wrap past 255 because of the (byte) cast. That is harmless, but it is why the expected value is written as a modulo.

I will also compute the FCS check over rawData.Take(1598) instead of 48, so the CRC is taken over the full frame, and it must match received.fcs. The destination and source MACs, the etherType of 0x0800 and the frame identifier of 7 stay as before. The rest of the test, including the config-result event on the tx channel, is unchanged. It would be worth checking later whether other serialisers in the same file use similar hard-coded sizes.